The local player always starts a match in first-person view, even after choosing third-person in the pause settings. Flipping the first-view toggle during a match also does nothing to the camera. The saved choice should apply when the match starts and whenever the toggle changes.

Today, local-player setup in RENetworkCharacter hard-calls FirstPersonView() right after it creates the default NetworkPlayerAttributes. UserdataController already stores the player's choice. The pause director's first-view toggle handler writes it with SetFirstView, but nothing reads it back, so the setting has no effect. The fix is to set firstPerson from UserdataController.GetFirstView() and then call UpdateCharacterView(), which applies whichever view the flag selects. I do this instead of branching between FirstPersonView and a third-person call at each site. That gives the pause handler one entry point, and it can do the same thing: set localCharacter.firstPerson to toggle.isOn and call UpdateCharacterView(). Both members probably have to be public for UIPauseDirector to reach them.

A test should start with the saved value false and enter a match. It should then check that the MobileSmoothFollow target is the character and that firstPerson is false. Next it toggles FirstView off and then on in the pause settings. After that, firstPerson should be true, the follow target should be cleared, and the saved value should be true, with no driver errors. To enter a match from a new test class, MatchTests' helpers need internal visibility.